The DA, DB and DC parsing in Generate_KML and Generate_AirCheck is hard to follow because the local variable names contradict what they hold. A variable called arcLength holds a radius in kilometres, arcRadius holds the start bearing in degrees, theta holds the end bearing, and iFinish and nFinish are comma positions. Anyone checking an arc against the OpenAir line has to work backwards from the arithmetic. I want names that say what each value is. Both methods should produce exactly the same KML and AirCheck output as they do now.

Both generator methods walk oa_lines and branch on the record prefix. For "DA ", the code finds the first comma and reads the text between position 3 and that comma as a number. It multiplies that by 1.852 to turn nautical miles into kilometres and stores the result in arcLength. It then finds a second comma and reads the two integers either side of it into arcRadius and theta. Those go to Add_Arc together with centrePoint, oa_rotation, arcLength and 10. "DC " reuses arcLength for a circle radius, and the nearby comment already says it is a radius in nautical miles converted to kilometres. So the name arcLength is wrong in both places where it is used. arcRadius is just as misleading, because it is an integer bearing and not a distance, and theta, the second bearing, gives no hint that it pairs with the first.

No calculation here is wrong. The problem is that the names lead a reader, me included, to suspect that Add_Arc is getting its arguments in the wrong order. I want to rename everything so the call reads correctly at a glance: firstComma and secondComma for the indexes, radiusKm for the converted distance, and degreeStart and degreeEnd for the bearings. The argument order to Add_Arc and Add_Circle stays exactly as it is. Only the names change, so the behaviour does not.

I could also pull the DA parsing into a shared helper, because Generate_KML and Generate_AirCheck repeat it almost line for line. That would be a larger change, though, and it would blur a pure rename. Keeping this to names makes it easy to confirm nothing else moved. I also keep each declaration where it already sits. Generate_KML declares degreeStart and radiusKm at method scope, while Generate_AirCheck declares its bearings inside the DA branch. Changing where variables are scoped does not belong in this change.

The "*END " handling has the same kind of clutter. t3 is a throwaway string and dt3 a parsed date. I can parse the trimmed substring directly into a variable named endDate. That keeps DateTime.Parse on the same input, the same MinValue/MaxValue guard, the same "yyyyMMdd" formatting and the same enclosing try with its empty catch. Unparseable text still ends up in that catch, just as it does now.

Since these are all locals, the rename stays inside the two methods. I still need to confirm that no later line in either method refers to iFinish, arcLength, arcRadius, nFinish, theta, t3 or dt3, so the build does not break. I also need to check that the comments around these branches match the new names. The comment in the DA branch about the second and third fields needing to be whole numbers still applies, because Convert.ToInt32 is unchanged. Every substring offset must stay identical: the start at 3, firstComma - 3, firstComma + 1, secondComma - firstComma - 1 and secondComma + 1.

A test should show that the output does not change. I would run a small OpenAir sample with a V X= centre, a DA line, a DB line, a DC line and a valid "*END " date through both Generate_KML and Generate_AirCheck, and compare the strings with those produced before the rename. The sample should include a DA radius with a decimal fraction, so the invariant-culture double parse and the 1.852 factor are covered. Adding an unparseable "*END " line would confirm that the end date is still left alone in that case.